When absences are imported, each record's Type is filled with whatever key text the import supplied, trimmed and upper-cased, such as "K". Other features, notably the eAU, therefore do not treat an imported sickness as a work incapacity, as they do with absences recorded in payroll. Imported absences should carry the same Type as the matching absence key.

Right now the import builds an Absence element, writes absenceKey.Trim().ToUpperInvariant() into "Type", and separately looks up FindAbsenceKey(absenceKey) only to take its ObjectID. So Type is the raw key text, not the classification that the AbsenceKeys table holds. The table's doc comment should say that it has a Type column. The eAU logic probably filters on that classification, so an imported "K" sickness is likely never offered there.

The fix is to look up the key once, keep the element, and take both Type and ObjectID from it. I won't map key strings to types in code, because the table is the source of truth. If the key isn't found, Get on the result needs a look, since both fields then depend on it. The test should stop expecting Type "K", keep expecting AbsenceKey "AK1", and then check the whole eAU flow for employee 1006. It should find the imported absence, get a reply, and mark AbsentTimeChanged.